In the shell, diagram and idea fields in a topic are no longer found by their id. They are now inserted and watched under the type names "diagram" and "idea". The shell still looks for "picture" and "ideagenerator", so nothing matches. As a result, cutting or deleting a diagram does not find its field, and idea lookups by id come back empty. The basic-view jump to a diagram also thinks the diagram is not in the main editor. I want the shell to find these fields under the names they now carry, so these commands work again.

Today the shell finds fields by comparing a field's "type" attribute with the lowercased name of a BaseTextField.TextFieldType member. The diagram lookups use TextFieldType.Picture, giving "picture". These are the GetTextFieldById calls in the cut and delete paths, the basic-view check in the submit handler, and both GetDiagramFieldById overloads. The two GetIdeaFieldById overloads use TextFieldType.IdeaGenerator, giving "ideagenerator". The comparison is exact string equality against the lowercase name, which is what the summary on GetTextFieldById warns callers about.

The core library now works with different names. DiagramTextField documents its fields as type "diagram". IdeaTextField's IsOwnField compares against TextFieldType.Idea. The formatter in the new tests inserts fields with "diagram" and "idea". So fields created today never carry "picture" or "ideagenerator", and every one of these lookups returns null. Probably the Picture and IdeaGenerator members are gone or renamed in the enum, and the shell either no longer builds or silently misses. Either way, the shell has to use TextFieldType.Diagram and TextFieldType.Idea.

The code suggests another route: hard-code the strings "diagram" and "idea" at each call site. I prefer to keep going through the enum with ToString().ToLower(), as the rest of the file does. That keeps one source of truth shared with the core handlers, and it also matches the LinkTextFieldEventArgs pattern with TextFieldType.Hyperlink. I also considered folding the near-duplicate GetDiagramFieldById and GetIdeaFieldById overloads into GetTextFieldById. That is a separate cleanup, so I keep the shape and change only the type each one compares against. I also update the summary example on GetTextFieldById from "picture" to "diagram" so it doesn't mislead.

Some behaviour hinges on these lookups returning non-null. In basic view, when the diagram's field is not in textControl1, the current topic is saved before the target becomes current. With the old name that null branch was taken every time, even when the diagram sat in textControl1. With the fix it is taken only when the field really is elsewhere, so that save now depends on where the diagram actually is. On cut, CopyDiagram still runs before the field is looked up and removed. The confirm path still clears cancel only when the user agrees, and I leave that logic alone. One thing I can't settle from this file: documents saved earlier may still hold fields typed "picture" or "ideagenerator". Whether those are rewritten on load needs a look. Otherwise such fields would stay invisible to both the shell and the new handlers.

Other places in the shell, or elsewhere, may still compare against the old names or use the old enum members. I need to search the project for Picture and IdeaGenerator under TextFieldType, and for the literal strings, to catch anything outside these methods.

A test should pin down that a field inserted through the formatter with type "diagram" is found by its id through the shell's diagram lookup. It should also check the same for an "idea" field. A field of another type with the same id must not be returned. The new handler tests already build one field of each type in an editor, which is a good fixture. They should also check that DiagramFieldEntered and IdeaEntered report those types, so the shell and the handlers stay agreed on the names.